Several smart-part views, this one included, expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Hosting code still cannot treat them uniformly: it has to know each concrete control type to configure it, load it and read back the selected row. These views should be usable through the shared Deklarit.Practices.CompositeUI.IFilteredView contract, so that work items and controllers can drive any filtered view the same way. Existing direct callers must keep working.

Right now this control has public members whose names and shapes match the filtered-view contract: the write-only WorkWithMode, FillMethod and FillByRow, the read-only SelectedRow, and the overridable FillData. None of them is bound to IFilteredView, though. VB does not map interface members by name, so a matching signature is not enough. Each member needs an explicit Implements clause, and the class itself must declare that it implements IFilteredView. I still need to check that the class header carries that declaration and that the short name IFilteredView resolves here, through an Imports or the namespace. Some sibling views spell out the full Deklarit.Practices.CompositeUI path instead.

I attach the Implements clauses to the existing public members rather than adding separate interface-only members that forward to them. That keeps one code path and leaves the public names in place for callers that use the concrete type. The setters keep their current behaviour: WorkWithMode and FillByRow still call SetSmartPartInfoInformation, so the title refresh happens either way. FillData stays Overridable, so a subclass override still serves interface callers, which is the behaviour a host would expect. The same binding is being applied across the sibling views so they all satisfy one contract. A test should cast this control to IFilteredView and set WorkWithMode, FillMethod and FillByRow through the interface. It should then call FillData and read SelectedRow, and confirm the results match what the same calls produce on the concrete type.